In the analog channel batch-edit window, the local variables have names that say nothing about their meaning. The stepping loop over the channel view keeps the channel step in a variable called `value`. The subtone type selection handler calls the selected tone type `index1`. Anyone reading the spacing arithmetic or the colour rules has to work out what these numbers stand for. The names should state their meaning, to match the naming cleanup being done in the neighbouring handlers. Nothing the window does should change: which channels get set, how the selection moves, and which colours appear must all stay the same.

The stepping handler gets a start position from the selected channel's index and gets `count` from `Analog_ChannelList_View.Count`. It then computes `1 + ComboBox_ChannelList_SetStep.SelectedIndex` and stores that in a local called `value`. This number is the distance between channels that get set. The loop visits `startindex + value*i` while that stays below `count`. After the loop, if a direction box is checked, the selection moves back or forward by `value*(count - 1)`, clamped at 0 or at the last item. In the subtone handler, `index1` holds `ComboBox_AnalogChannel_SubvioceType.SelectedIndex`. Index 1 paints the code text blue, index 2 paints it red, and indices 3 and 0 both set it to the grey `#FF626262`.

The arithmetic is fine. The trouble is the names. `value` is the most generic name possible, so the reader has to rely on the comment above it to know it is a step. `index1` suggests there might be an `index2`, when it is really the subvoice type code. The surrounding comments already say "step" and "subtone type", so the code should use the same words. Other handlers are getting the same treatment: `flag` becomes `direction`, `num` becomes `letterCode`, and `Y` becomes `zoneStep`. This window should follow the same pattern.

I'm going with `step` and `subvoiceType`. I could have added an enum for the tone types or folded the nested if blocks for the colours into one switch. But those changes touch the control flow, and the goal here is a rename with no change in behaviour. Keeping the branches exactly as they are means each colour decision stays the same, including the roundabout path where index 3 goes through the outer else. The spelling "subvioce" in the control names belongs to XAML-bound identifiers, so I leave those alone and spell the new local correctly.

For edge cases, a rename only goes wrong if an occurrence is missed or if the new name collides with an existing one. `step` appears in the loop condition, in the indexer inside the loop, and in both selection adjustments. All four have to change together, or the build fails. Neither handler seems to already have a local named `step` or `subvoiceType`, but I'll let the compiler confirm that. Other handlers in this file probably use similar `value` or `index1` names, and those still need a look so the whole file reads the same way.

A test should fix the existing behaviour so the rename can be checked as neutral. With start 4, step index 1 and nine channels in the view, channels at view positions 4, 6 and 8 get set. The selection shift in each direction should stay at `step*(count - 1)` with the same clamping as before. Subtone type 1 should give blue, type 2 red, and types 0 and 3 the grey brush.